The persistent startup singleton no longer compiles against the current local-notification API, which now needs an explicit choice when notifications are configured. It also carries an unneeded Swrve messaging import. Startup should build again and configure local notifications with the intended default.

During service setup, after Push.Instance.CheckForMessages, this class calls LocalNotificationManager.Instance.ConfigureLocalNotifications() with no arguments. It then sets an empty receive callback and checks for pending notifications. The manager's configure method now takes a boolean, so the call has to say what it wants. Startup is the routine, non-interactive path, so I pass false. I still need to check in LocalNotificationManager what false means, and that it matches what startup did before. I'll keep the rest of the sequence as it is: callback, then CheckForNotifications.

Other call sites of ConfigureLocalNotifications, probably settings or onboarding flows, need a look too, so each passes the value that fits its context. The SwrveUnityMessaging using can go because nothing in this file appears to need it. SwrveUnity stays. A test or manual check should confirm that startup compiles and that notifications get configured without the behaviour that true would turn on.